The licensing helpers that turn the generated protobuf licence types into our own domain types are awkward to use. Callers have to wrap every value in a static call instead of converting it fluently on the value itself. Separately, the long member names of LicenseProgram and LicenseDescription (for example PaidForAndPurchasedSubscription and PermanentLicense) are being shortened to Full, Trial and NotForResale. The offline activation mapping must return the new names, and its behaviour must not change. That includes the existing exception for an unknown activation type.

Today the converters in WELVALIA.Core.Licensing are plain internal static methods. LicensedItemToLicenseItem builds a LicenseItem from a Zalsarel licensed item plus an IUnitsInfo. PathItemTypeToItemType, ContainerTypeToLicenseContainerType and ProgramToLicenseProgram are direct enum casts. As their summary says, these casts keep the numeric value and only line up when both enums declare the same numbers for the same members. Two switch methods map the offline activation strings "FULL_PAID", "TRIAL" and "NFR" to a LicenseProgram and to a LicenseDescription. Any other string throws a LicenseException with the message "Unknown offline activation type '...'".

The converters take exactly one source value first, so I'll make that first parameter a `this` parameter. Call sites can then read as value.ProgramToLicenseProgram(). Existing static-style calls still compile, so nothing breaks. I considered implicit conversion operators or wrapper types, but the sources are generated protobuf classes that I shouldn't touch. Our own enums can't carry conversion operators either. For that to work the containing class has to be static and non-nested, which probably holds already, but I still need to check.

LicenseProgram and LicenseDescription are getting shorter member names elsewhere: Full, Trial and NotForResale. So both switches have to return the renamed members. Only the identifiers change. The three string keys, the exception message and the default branch stay exactly as they are. If the rename also changes the numeric values of LicenseProgram, the cast in ProgramToLicenseProgram could silently start mapping protobuf programs to the wrong member. I need to confirm the numbering still matches the generated Program enum, and check every other reference to the old member names across the project.

Tests should pin three things. First, each offline string maps to Full, Trial or NotForResale in both methods. Second, an unrecognised string, empty string included, still throws LicenseException with the same message. Third, for every member of the generated Program, ContainerType and PathItem type enums, the cast lands on the member with the same meaning. A value with no counterpart should pass through with its number intact rather than throw.